When a window is shown on the console, the person (or a script feeding input) can press a button only by typing its exact visible text. That is awkward when a button's text is long, changes with language or wording, or is the same as another button's. Scripted answers break whenever the wording changes. Buttons should also be pressable by their control name, the listing of buttons should show each one's name next to its text so people know what to type, and the hint for a wrong answer should mention names too.

Right now AnswerWindows finds the top visible window that has no DialogResult yet and prints its title, message and fields. It then lists the buttons by Text alone and reads an answer. Besides the "file PATH" and "set NAME VALUE" forms, an answer counts only if it equals some button's Text exactly. It is checked with buttons.Any and then looked up again with buttons.First inside the BeginInvoke callback. When the input runs out, the first button's Text is used. The only handle on a button is its caption, which is fragile for scripts and ambiguous when captions repeat.

I want the answer to match either Text or Name. I'll resolve the button once, right after reading the answer, into a local pressed via FirstOrDefault. It matches Text = answer, or Name = answer only when Name is not empty. Without that guard, an empty answer would match any unnamed button. The later branch then tests pressed IsNot Nothing, and the deferred callback clicks pressed directly instead of searching by text again. That keeps the two lookups from drifting apart, and the lambda now captures a Button rather than a string. Text still comes first in each button's test, so when one button's Text equals another's Name, the earlier button in the list wins. This is fine for a console helper.

The listing should show each name in parentheses after the text, and skip it for unnamed buttons so the output doesn't fill up with empty "()". The fallback message gets "or name". The summary comment needs the same wording. The end-of-input default stays buttons(0).Text, which still matches.

Order matters. The "file" and "set" checks still run before the button match. So a button named or captioned "file something" or "set ..." with three words and a matching field would be taken as a command first, as it is today for text. A test should press a button by its Name, press one by its Text, and check that an empty answer does not hit an unnamed button. It should also check that the listed line reads like "OK (okButton)" for a named button and just the text for an unnamed one.